In the vendor/trade screen, two things go wrong with stacked items and with scrap as a currency. Selling or buying back a stack is priced as if it were a single item, so a stack of many sells or is bought back for the price of one. When the shop's currency is dungeon scrap, the affordability check looks at character credits, not the gauntlet's scrap balance. Prices should scale with stack size, and the balance checked should match the shop's currency. Separately, drawing the screen should not crash when the player has no current session.

Right now the buyback path checks `currencyAmount() >= holding.refineValue` and charges `spendCurrency(holding.refineValue)`. The sell path for `specialBoughtItemTypes` calls `gainCurrency(holding.refineValue)`. Neither looks at `holding.stackSize`, so a whole stack is valued as one unit. Exploiting this is easy: buy back a stack, pay for one. The fix is to multiply by `stackSize` in the check, in the charge and in the gain. That keeps buyback equal to the sell price for the same stack. Doing it at each call site keeps the change local. Changing `refineValue` itself would probably affect other systems that read it per unit. The session skip (`sessref != null`) stays as it is.

`currencyAmount()` switches on `currency` but only has the credits/default branch, so its own doc comment admits it always reports credits. I'm adding a `dungeon_scrap` case. It reads `PLAYER.currentSession` as a `BattleSessionG` and returns `gauntlet.scrap`, or 0 when there is no such session or no gauntlet. Returning 0 means a scrap purchase fails outside a gauntlet instead of quietly drawing on credits. I still need to check whether `spendCurrency` and `gainCurrency` already handle scrap, so the charge and the balance line up.

The draw code calls `PLAYER.currentSession.GetType()` directly. That throws when there is no session. I'm adding a null check before it so the credits text path runs instead.

Tests should cover:
- buying back and selling a stack of N moves exactly N times `refineValue`;
- a stack you can afford at one unit but not at N units is refused;
- scrap shops read the gauntlet's scrap;
- scrap shops report 0 when there is no gauntlet;
- drawing with a null session does not throw.